The map screen's "MapView" text is created at the default position with nothing else set, so it isn't deliberately placed for readability. Panning is also too fast, which makes fine movement hard. The map's readout text should sit in a deliberate spot, and panning should feel slower and more controllable.

The scene builder for the map screen creates a MapScreenManager, wires `_MapText` to a plain `Kit.Text("MapView", root.transform)`, and sets `_PanSpeed` to 150. Nothing positions that text. The trade screen builder is getting the same treatment: notes, icons and trade lines are each wrapped in `Place(...)` with explicit coordinates. I'll follow that pattern here rather than invent a separate layout step. I'll wrap the MapView text as `Place(..., 0, -3)` so it sits centred horizontally, below the middle. Since `Kit.Set` receives whatever `Place` returns, I need to check that `Place` returns the component it was given and not something else.

Lowering `_PanSpeed` to 60 slows movement. The map test pins this down. A single "right" press should move the view from (30, 30) to (32, 30), and holding "up" for 2 should reach (32, 63). That position likely sits at the top edge of the 64-wide map, so it probably depends on clamping. The test should also keep the zoom, sound and exit checks working.